Scheduled jobs do nothing when their time comes. A scheduled job is shown on the pages, but the repository monitor runner treats it like every other monitor: it records that no source control server can be reached, and it never runs the job's OtterScript script or builds its application. Users need a scheduled job to run on a set interval in minutes, each run queued as a pending build trigger execution, and the monitor's last check result should say which execution was queued. Running a job by hand, by passing its id, should queue it at once, whatever the interval.

Today the data context can read a repository monitor, list the active ones, record a check with `RepositoryMonitors_RecordCheckAsync`, and create, update or delete a monitor. Nothing in it creates an execution for a monitor. So even when the runner knows a scheduled job is due, it has no way to queue that job's work. The runner is about to learn to read a `ScheduledJobMonitor` from the configuration, check its `IntervalMinutes` against `LastChecked_Date`, and then ask for an execution. That means I need a data call that queues a build trigger execution for a given monitor and returns its id, so the runner can write "Execution N queued." as the check result.

A pending build trigger execution is a row in Executions with mode 'T' and run state 'P', carrying the monitor's Application_Id, plus a matching BuildTriggerExecutions row. That row holds the Plan_Name, the RepositoryMonitor_Id and a copy of the monitor's name. I could do this from C# in several steps: read the monitor, insert the execution, then insert the trigger row. I'd rather do it in one statement. One CTE selects the monitor, a second inserts the Executions row and returns its Execution_Id, and the final insert into BuildTriggerExecutions returns Execution_Id, which `ScalarAsync<int>` reads. Everything lands in one round trip, the two inserts can't come apart if the monitor is deleted between reads, and it matches the other one-line SQL methods on the context. I'll add the static wrapper on DB next to the others, as `RepositoryMonitors_CreateExecutionAsync`, returning `Task<int>`.

Edge cases come next. BuildTriggerExecutions probably limits the monitor name's length, so I trim it with `left(RepositoryMonitor_Name, 50)`. I still need to check that 50 matches the column. Application_Id can be null for a job that only runs a script, and the insert passes that null through unchanged. If the id matches no monitor, the CTE yields no rows and no rows come back. How `ScalarAsync<int>` handles that, whether it throws or gives 0, still needs a look. The runner only calls this for monitors it has just read, so the case should be rare.

Other pieces have to change along with this one. `ScheduledJobMonitor` needs an `IntervalMinutes` property, defaulting to 60. The runner's timer drops to one minute, so a job set to every minute can run on each pass. The due check allows 30 seconds of slack so that timer jitter doesn't skip a run. When the runner gets a monitor id as its argument, it skips the interval check entirely, so a manual run always queues.

A test should create an active scheduled job with a 60-minute interval and a plan name, then run the runner once. It should parse the execution id out of the last check result and load that execution with `Executions_GetBuildTriggerExecutionAsync`. It should assert that the execution points at the monitor, carries the plan name and is in state "P". Running the runner a second time must leave the result text unchanged, which pins down that the job is not queued again inside its interval.